Skins at index 10 and above do not show correctly on female characters. Their body and weapon parts get the female-path material instead of the material for the chosen skin. These skins should look the same for either gender, so female players see the skin they picked.

In SkinSwitcher, the loops over characterPartsRenderer and weaponPartsRenderer assign charactersMaterials[newSkinIndex].loadedMaterial and weaponsMaterials[newSkinIndex].loadedMaterial only when isMale == 1. Any other value takes the else branch, which probably picks from a female-specific set. That split is right for the lower skin indices, which have gendered variants. Skins from index 10 up probably have no separate female variant, so the else path gives the wrong material, or possibly a missing one, for those indices.

The smallest fix is to widen both conditions to isMale == 1 || newSkinIndex >= 10. That sends unisex skins through the shared material arrays and leaves the gendered behaviour for indices below 10 untouched. I still need to confirm that charactersMaterials and weaponsMaterials actually have entries for every index from 10 up. A test should check that a female character with newSkinIndex 10 gets the same materials as a male one, and that index 9 still takes the female path.